In the updater, the method that checks for a running instance of the application and ends its processes has a name that only suggests it shows a dialog. Readers of the update sequence are misled about what that step does. The name should say that it closes the running application.

The method ShowApplicationRunningDialog finds the running processes, and its doc comment says it ends them and returns whether the update should continue. It only talks to the user when Program.IsSilentMode is false, so in silent mode no dialog appears at all. The name describes the interactive side path instead of the main job. At the call site in the update sequence, under the comment about step 2 closing the running application, the name reads as if the step just informs the user.

I'm renaming it to CloseRunningApplication, which matches both the doc comment and the step comment. The behaviour stays exactly the same: the same boolean result still decides whether the sequence returns early, before the file update step. The method is private, and the only caller I know of is the one in this sequence. I still need to search the project for other references, such as reflection or tests, before treating the rename as complete. No new tests are needed, but the existing updater tests should still pass.